The island legendary-choice test fakes its legendary card by flipping `unlocked` on the live `LegendaryCardManager` after the shop has already loaded. A real player's legendary lives in the save file. The test should start from a save where that legendary is already owned. That way it checks the game reading its own saved state, not a flag changed mid-run, and later tests built on the same setup behave like a real continued game.

The `Shop(turn, islandLost)` helper builds a save the game wrote itself and edits it as the later days would have. It sets `gameTurn` and `cgiTutorialSeen`, saves it, and continues the game. The legendary-choice test then enters the shop and sets two values directly on managers: `hasAirlineTicket` on `CgiAirlineManager` and `legendaryCards[1].unlocked` on `LegendaryCardManager`. The ticket is fine to fake, because it stands in for today's laptop checkout. Owning a legendary is different. It is lasting state from earlier days, so it belongs in the save. Setting it on the manager at runtime skips however the manager loads legendaries on continue, which is the path a player actually takes.

I'll set `save.legendaryCards[1].unlocked = true` in `Shop` before `SaveGame` and drop the runtime write from the test. I'll also update both comments: the helper's now says a legendary is owned, and the test's mentions only the ticket. This means every test using `Shop` now starts with that legendary owned. I should probably check that the other island tests don't assume none are owned. The test must still match `LegendaryChoice2` in `LegendaryCardForCgiState` after `Night(run)`, which confirms the saved unlock reaches the manager through loading.